The screens check has no test. Nothing confirms that it warns when the machine has fewer screens than the configured requirement and passes when the requirement is met. A regression there would go unnoticed, so coverage is wanted for both outcomes.

The test class already covers other checks. For example, a DotNet setting of "none" makes DotNetCheck ignored, and a Set helper writes a named setting. ScreensCheck's RunCheck result depends on how many screens are attached compared with the "Screens" setting, and no test pins that down. The test machine has one screen, so I can exercise both branches without mocking. Requiring 2 should give CheckResult.Warning, and requiring 1 should give CheckResult.Pass. The assumption that exactly one screen is attached is environmental, so I'll state it in a comment above the test.

RunCheck probably logs through AceCheckLogger, so the test first initialises the logger against a log file in a fresh TempDir and closes it at the end. That keeps output away from real locations. The test asserts the exact CheckResult values, not just "not Pass", so a check that fails instead of warning is caught.